The purchases/accounts-payable screen (Compras3) has almost no automated coverage. Today its only check is that the form opens and the payment-method list is filled. Nothing covers the real work: loading a supplier CFDI to build the provision journal entry, saving that entry, the two modes ctrlftp opens it in (reading the marked ADA files, and building the flow entry from a transfer), or paying a provisioned invoice. These steps post accounting entries, so regressions there are costly. I want tests that drive each flow the way a user does and check the posted amounts.

Right now the Compras3 tests prepare a few tables through maketables, call creartablas.make_cp by reflection, and insert a supplier, four catalog accounts and a bank. The single test opens the form and checks that cbometodo has items. None of this exercises the alta, consulta or payment paths. The fixture is also too thin for them. Those paths look up accounting concepts such as PROVEEDORES, COMPRAS, IVA, CK, retentions and exchange gain/loss. A provision probably also needs the supplier's article mapping.

For seeding, I'll insert the catalog accounts for ISR and IVA retenido and for pérdida and utilidad cambiaria myself. I'll also insert the nom_conceptos rows of type COMPRAS, each clave pointing at a known account, plus an articulo_proveedor row linking the test article to 5100-0001-000. Once the concepts are inserted explicitly, I'll drop the make_cp call. That way every account the posted entry uses is one the test chose, so the expected partidas are predictable. contador_prov probably prompts for a starting value the same way contador_poliza does, so I'll queue an answer ("100") before that call too.

Abre needs three fixes. First, a test that fails before Close leaves a Compras3 open, so I close any open instances first. Second, the entry and accounting permissions depend on the company having accounting, so I set milibreria.accesoacontabilidad to "Si" after login. Third, milibreria.modada_cxp is static. The form reads it in its constructor, so I'll set it to the mode for construction and clear it right after. Otherwise a later plain Abre would silently inherit LP or LM.

For input, the form asks for the XML through an OpenFileDialog, which under Mono is a DialogForm. I'll answer it with a timer that finds the visible dialog, writes the path into the FileDialog's fileNameComboBox and presses openSaveButton, all by reflection. The XML is a timbrado CFDI 4.0 from the seeded supplier: 10 pieces at 12.50 with 16% IVA, subtotal 125 and total 145. Each folio gets its own UUID, and every test uses a different folio from 501 to 505, because all tests share one database. For LP and LM I'll insert a filesxml row with leido '9', the way ctrlftp marks it. LM also reads its bank data from static fields on Compras3 (ReceptorNombre, EmisorDomicilio*, cuentaIEPS), so the test sets those. Mono also needs the c:/xmltmp folder created up front. I'll write a few diagnostic dumps of messages and grid rows to help read failures.

The assertions need to hold these points. In the provision entry, the supplier account is credited 145, IVA is debited 20 and purchases are debited 125, and the tdebe and thaber totals both show "145.00". Saving through consultaToolStripMenuItem_Click leaves exactly three poliza_itemIII rows for the UUID, all under the number shown in newpoliza, with haber summing to 145. In LP mode the combo shows Provision, and after saving, filesxml.leido becomes 'S' with three rows written. In LM mode the combo shows Flujo, the referencia and the origin bank come through, and the IVA debit is present.

The payment test is the deepest. It provisions and saves an invoice. It then switches to the payments tab, picks the supplier with porpagar checked, lists invoices, and selects the invoice through gridfacturas_CellContentClick. After that it sets Nocheque, picks Cheque, accepts with a confirmation queued, and checks three things. The bank account is credited 145, the supplier account is debited 145, and the UUID's pago reaches 145. Every test closes its form at the end.